The pack composer's tab page, search clear button and selection summary do not update, because their string-path bindings still use old property names ("SelectedTab", "HasSearchText", "SelectionSummary"). The view models now expose these under different names. Avalonia does not flag a missing binding path; the control just gets nothing. So the tab content stays empty, the clear button never appears and the summary text is blank. All three should show and update again.

PackComposerView builds its controls in code and binds them with string paths against the view's DataContext. The tab page ContentControl binds Content to "SelectedTab". The search clear button binds IsVisible to "HasSearchText". The footer summary TextBlock binds Text to "SelectionSummary". The view-model side probably now names these Current, HasSearch and TotalText. The other views in this effort are being moved to new names the same way: the place rows use SelectionState, Glyph, HasGlyph and Label, the composer's meta rows use HasSide and SideIsWhite, and the install rows use ShowSeparator and RowOpacity. A string Binding is not checked at compile time, so a path that no longer matches just resolves to nothing. The page shows no tab, the clear button stays hidden and the summary is blank.

The fix is to point each path at the new property name and keep the binding shapes unchanged. The comment above the page binding names the property too, so it has to change as well. I'm keeping string bindings rather than moving to compiled bindings in this pass, so the change stays small. I still need to check that Current, HasSearch and TotalText really exist on the composer's view model, and that they raise change notifications. If they don't, the template won't rerun when the tab switches. A test should load the view with a real view model and check three things: switching tabs swaps the page content, typing into the search box shows the clear button, and changing the selection updates the summary text.